The CCUI edit-panel mediators (double leaf, leaf, bar, wall, frame, glass and the frame variants) only forward their view's edit as a command. Clicking a panel's background and the return action are not relayed. Every panel should handle all three the same way, without each mediator carrying its own copy of the code.

Right now each of these mediators derives straight from strange's Mediator. Each injects an MS_CommandCtr as ms_Create, and in OnRegister it hooks the view's ClickSignal to a private DoClick that dispatches the BaseParameter. That identical block is copied into about ten classes. Adding background-click and return handling to each copy would multiply the duplication, so I'd move it all into a shared CCUIPanelMediator base. The base owns the command dispatch (DoClick) and a Relay(view) method that wires up the background click and the return. Each subclass keeps only its typed [Inject] view property and an OnRegister that calls Relay and hooks the view's ClickSignal to DoClick.

Relay probably needs a common base type or interface on the views exposing those signals, and the views still need checking for that. The namespace imports become unnecessary here. A test should confirm that one edit dispatches exactly once through the command signal, since ClickSignal is still added separately. It should also confirm that background and return reach their handlers for every panel type.